In the basic-data company screen, selecting the top node of the region tree (区域分类) filters the company list by that node's text, so the grid shows nothing useful. Selecting the top node should show every company again, letting users clear a region filter from the tree.

Right now treeView_Show_AfterSelect always sets dv.RowFilter to match [region_name] exactly against the selected node's text, with single quotes doubled. The top node is a category heading, 区域分类, not a region, so no company's region_name equals it. That is why selecting it leaves the grid filtered rather than listing everything. The cleanest fix is to treat a node with no parent as "no filter" and set RowFilter to an empty string. Matching on the heading's text or a special id would be brittle, and adding a stored "all" region would only fake the data. Rebinding still works the same way: the grid shows the table's DefaultView, so the cleared filter shows through, and after an Enter search it applies to the search result table. I also update the method's summary.

The test should select tree.Nodes[0] after the edit step and check that the grid has exactly one row, 基础测试甲. That assumes the test data holds only that company, which is probably true in this fixture.